In the chart smart panel, the series line style editor shows up for the wrong subtypes. It appears for Plain and PercentStacked charts. Series lines only make sense for Stacked and PercentStacked charts, so the editor should show for exactly those two subtypes and stay hidden otherwise.

When the page is active, the handler sets _styleSeriesLineEditor.Visible from Chart.Subtype. Today it is true for ChartSubtype.Plain or ChartSubtype.PercentStacked. The doc comment says "Normal and PercentStacked", which probably reflects an earlier name for Plain. Series lines join the stacked segments between categories, so the first case should be ChartSubtype.Stacked, not Plain. The fix is to swap Plain for Stacked in the condition and correct the comment to match. I keep the check inside the IsActive guard and rerun it each time the page activates, because the subtype can change while the page is hidden. Caching the value would go stale.

A test should set each subtype and activate the page. The editor must be visible for Stacked and PercentStacked and hidden for Plain and any other subtype. It should also cover changing the subtype while the page is inactive and then reactivating it. Other files touched alongside this probably need a look to confirm they use the same subtype rule.